Looking up component definitions by type can throw if another thread creates a component at the same moment, because the query walks the shared definition collection unguarded. Both the single-result lookup and the find-all lookup should be safe to call concurrently with creation.

Right now both query methods iterate _componentDefinitions.Values with a plain foreach and no synchronization. The existing comment admits that creation takes a lock but this enumeration does not, so a concurrent create that adds to the dictionary can invalidate the enumerator and make it throw mid-loop. The fix is to take the same lock that creation uses, which I take to be the instance itself, so I wrap each foreach in lock (this). I could instead copy the values to an array first, but that copy would still need the lock, and locking on the same object as creation is the consistent choice. I'll also make the comment describe the new behaviour.

In the single-result method, the early return null inside the loop now returns from inside the lock, which releases it normally. The count check and building the result happen after the lock, on the local list, which is fine. I should confirm that GetImplementationsFor does not take other locks in an order that could deadlock, and that creation really locks on this. A test should run many creates in parallel with repeated queries and assert that no exception is thrown.